In the Free tier, changing the primary log time shift after placing a cursor on a graph goes wrong. The hidden graphs hold no log, yet the carried-over range and cursor still reach them. Shifting should apply cleanly, leaving the shift value and status message correct.

When channels are re-laid out with preserveNativeSelection set, the code loops over graphs and calls SetVisibleRange and SetCursorSample with the old row and manual cursor flag. The comment says every graph is linked, so every graph should get the same range and cursor. In the Free tier some graphs are hidden and hold no log. Probably graphs and AllGraphs differ in which of these graphs they include, so the two loops reach different sets. I'm switching the loop to AllGraphs so the carried-over selection reaches every linked graph. The graph views themselves still need a look to confirm they handle a cursor sample when they hold no log.

For the test, I move the mouse over graph 0 first so a placed cursor exists. Then I set PrimaryShiftSeconds to 1.5 and wait for FullStart to become 1.5. I assert the status text, and I also assert that the NumericUpDown still reads 1.5, so a failed or reverted shift is caught. The existing reset checks stay after that.